Every form test class carries its own copy of two chores: a reflection helper that reads a private field off a form by name, and the boilerplate that builds the main window, shows it, clicks an entry in the Screens menu and fishes the new child out of MdiChildren. The copies differ slightly in binding flags, in how the menu items are filtered and in Single versus Last, so they drift apart. The Student General Report tests should use the same shared helpers as the other screen tests, with identical assertions and behaviour.

Right now the Student General Report test class defines a private static get<T>(Form f, string name). It calls f.GetType().GetField with NonPublic and Instance and casts the value. The opened(int id) helper builds a frm_main, shows it, takes mnu_screens.DropDownItems filtered with OfType<ToolStripMenuItem>, clicks the item whose Text is "Student General Report", and returns m.MdiChildren.Last(). Then it fills the year, standard, class, search-type and search boxes and clicks btn_search. The GR settings tests and the custom marksheet tests repeat the same pattern under other names, c<T> and get<T>. One of them uses typeof of the concrete form and also adds Public to the flags.

The need here is upkeep, not a fault. Three nearly identical helpers mean a fix in one, such as the flags or how the child window is found, never reaches the rest. A shared static class with an open<T>(frm_main, menu text) and a ctl<T>(form, field name) lets every screen test say the same thing. With using static Talnero.Tests.Forms, call sites read as ctl<TextBox>(f, "txt_search"). This is barely longer than get and avoids any clash with local helpers named open.

I could instead have ctl<T> look controls up through Controls.Find. But this file reads non-control fields too. It pulls ZedGraph.GraphPane from "myPane", and the marksheet tests read a DataTable from "dt_grid". A ToolStripMenuItem such as "toolStripMenuItem1" also lives outside the Controls tree. So ctl<T> has to keep reading instance fields by reflection on the runtime type, covering at least the non-public ones that get reached. Since the marksheet helper also asked for Public, the shared version should probably allow both. Using the runtime type keeps it working for any form rather than one hard-coded class.

open<T> needs care with the edge cases the old copies disagreed on. This file took MdiChildren.Last(), while the others took Single(). The shared helper returns the child cast to T, so frm_student_gen_report is checked for free. I still need to confirm it still finds the right window when a test opens the screen twice in a row, as the userId test does after closing the first parent. open<T> must not swallow or assert on dialogs itself. The Custom Result caller asserts that no dialogs appear while the screen loads, and it wraps the whole open<T> call in Dialogs.Run. For this report the old code did no dialog wrapping around the menu click, and the new call keeps that.

Alongside this, the System.Reflection import goes away here, since nothing else in the file uses it. Every get<...> becomes ctl<...>: in opened, show_tab, the tab tests, the bhalaman and suchan delete test, and the permission tests. Other test classes move over in the same sweep, and their local sql helpers give way to TestDb.sql. Tests call f.MdiParent.Close() to clean up, so open<T> must really parent the child to the given frm_main.

The tests themselves should keep asserting exactly what they did before. That means the Gujarati and English tab-one values and the IndianRed colour for a student who has left. It also means the address fields, the attendance grid and graph points, the delete-with-confirmation flow, btn_search hidden for a restricted user, and the standard and class lists limited to 807. If they all pass unchanged, the shared helpers are doing what the removed copies did.